The demo game's field for the screen-wide wall entity is called `floorEntity`, yet it holds walls on every side of the 800 by 600 area so blocks stay inside whichever way gravity points. The misleading name should be corrected so the code reads truthfully to future maintainers.

In `DemoGame`, the field `floorEntity` is typed `ScreenBorderEntity`. It is built with 800 and 600 and registered with `EntityManager`. The comment beside it says the walls keep the blocks inside whichever way gravity points, and there are key actions such as `GravityLeft` and `GravityRight`. So the object is a border on all sides, not a floor. The name probably dates from a time when only downward gravity existed. Anyone reading it might think the left, right and top edges are unguarded.

A rename to `borderEntity` fits the type name and the comment. Renaming the type is not needed, since `ScreenBorderEntity` already describes the object correctly. The field is private to this class by default, but I still need to search the project for any other use of `floorEntity` before settling the rename. Behaviour does not change, so no new test is needed beyond the project still building and the blocks still being held in.